Shoplink always talks to the production admin site and uploads images to the production FTP servers, because those addresses are fixed in the code. To run it against a test or staging setup, both addresses should be settable from the application's config file, with today's production values kept as defaults.

Right now Program has shopFactoryUrl fixed as a literal. In the two image upload paths, the FTP target is built by concatenating "ftp://", the server name, and ".obnelin.dk/shop/". The one exception is the ftp.hostedshop.dk branch, which has its own literal and which I'll leave alone. Because of this, the exe can't be pointed elsewhere without rebuilding, so a harness that runs a copy with its own Shoplink.exe.config and local fake servers has no way to redirect it. I'll read ShopFactoryUrl and FilesServerUrl from ConfigurationManager.AppSettings and fall back to the current values when a key is missing.

For the files server, a format string with a {0} placeholder for the server name suits better than separate prefix and suffix settings, because one value covers both upload loops. A configured value that lacks {0} would silently drop the server name. The web service URL probably needs the same treatment, and the generated WebService classes still need a look. A test should check that, with no config file, the defaults give identical URIs, and that a configured FilesServerUrl receives the uploads.